In the report-list setup, a few column variables have names that don't match the pattern the rest of the block uses. The hidden "Export extension" column is called column0Hidden, and the hidden "Operator" column is called aColumn. Both sit among numbered columns such as column10. Please rename them so the code reads consistently. The grid's behaviour and appearance must not change.

The column-building block adds columns in order, bumping nIndex for each one, and mostly holds them in numbered locals like column10. Two of them break that pattern. The "Export extension" column, created hidden and non-editable, is stored in column0Hidden. The last column, "Operator", is left-aligned, non-editable and hidden, and is stored in aColumn. Because of those names, a reader can't tell where these columns fall in the sequence, and aColumn in particular says nothing about which column it is. I'll rename them to column1 and column11 so they follow the numbering around them. The neighbouring file is doing a similar tidy-up of its column and tag locals.

This is only a rename. The arguments to Columns.Add, the nIndex values, the widths, and the Visible, Editable and Alignment settings all stay exactly as they are. Before using column1 and column11, I need to check that neither name is already declared in the same method scope, since a clash would stop it compiling. Both variables are locals, so nothing outside the method can refer to them. A build plus a check that the grid still shows the same visible columns is enough to confirm it.